The NTFS scanning code has become hard to follow. Several names say the opposite of what they hold or are meaningless: a field named like a size in kilobytes actually holds records per cluster, a reparse helper named as "has tag" returns true when there is no tag, and locals such as `d`, `d0` and `num2` carry no meaning. There are also unused timers and counters, structures that are unmarshalled and never read, and casts to types the values already have. I want this tidied so the code reads truthfully, with scan results, paths and sizes exactly as they are now.

Right now the constructor stores `iClusterSize / GetBytesPerFileRecord()` in `iClusterSizeKo`. Its own summary comment already says it counts records per cluster and gives 0 when the cluster is smaller than a record. The "Ko" name suggests a size in kilobytes, which misleads anyone reading the extent code. I rename it `iRecordsPerCluster` at the declaration and the assignment, and leave the computation alone.

`reparsePointHasTag` starts with `true`, and flips to `false` only when FindFirstFile succeeds and `dwReserved0 & 0xA000000C` is non-zero. So it returns true exactly when no tag is found, or when the path can't be opened at all. Callers probably read it the right way round already, because the value is what they rely on. Only the name is inverted. I rename the method and its local to "HasNoTag", fix the summary and the comment, and keep the logic and return value unchanged. That is better than flipping the result, because flipping it would force every caller to change and could quietly alter which directories get followed. Each call site still needs a look to confirm it now reads naturally.

The rest is dead-code removal. `buildPath` records `DateTime.Now` and computes a `TimeSpan` that nothing uses, and it copies `rootKey` into `key` for no reason. The cluster-reading routine keeps `d0` summing `dwRead`, which is never read, and `nRecCnt`, taken from `hashByPid.Count` and also never read. `d` is the real running count of clusters read, and it sizes the final partial read, so I rename it `clustersRead` rather than drop it. In three places a `Base.FILE_RECORD` is pulled out with `Marshal.PtrToStructure` and then ignored. In the per-record loop that is a wasted copy on every slice. Removing these does not change what `GetRecordInfo` sees, because it still gets `pRecs` after the `Marshal.Copy`. In `RunDataLCN`'s caller, `num2` becomes `lcnOffset`, and the comment about negative offsets arriving as magnitude minus one is updated to match.

Next come the redundant casts: `(long)scan.currentSize`, `(uint)` around `AttributesOffset`, `Length & 0xFFFF`, `UsaOffset`/`UsaCount` and `RunArrayOffset`, `(byte*)` on a pointer that is already a byte pointer, and `(long)chunks` in the loop bound. The same goes for the `(int)` on `FB + OB - 1`, the `(ulong)` on a plain byte add, and the `(UInt32)` on the `ClustersPerFileRecord` product in `GetBytesPerFileRecord`. I keep the cast on the `1 << …` branch, since that is an int shift. These are safe to drop only if the operand types are what I believe them to be, so the build is the real check. The tail `Marshal.Copy(recs, pos, …)` especially needs confirming, and if `pos` there isn't already an int, the cast stays. The `0xFF - lpRun[l]` cast stays, because that expression is an int.

The bitmap routine in the sibling file gets the same treatment. `pStringBuff` walks a bitmap buffer, not strings, so it becomes `pBitmapCursor`. The unused `sResult` read-back of the input buffer goes. The allocation, the DeviceIoControl call and the copy order before the free stay as they are.

There is no behaviour to add, so the test is one of equivalence. A scan of the same volume should produce identical record counts, paths, sizes and build-index progress messages. `GetBytesPerFileRecord` should still return 1024 for `0xF6`. The reparse helper should still return true for a missing path and for an untagged directory, and false for a tagged one.